Two problems in the non-linear revise form. First, pressing the rail reset disables the start buttons, but when the remaining hub finishes its next sweep the buttons come back on while the rail is still resetting, so a run can be started mid-reset. They should stay locked until the reset ends. Second, saving a recorded run to its per-sensor CSV file fails or writes the wrong number of rows if a later run has changed the step count. The file should hold a header plus exactly one row per point of the recorded run.

The hub status handler, updateStatusWordInDelegate3, re-enables both start buttons once the most recently connected hub completes a sweep. It does not check whether a rail reset is in progress, so a sweep during a reset undoes the lock that bt_motoreset_Click set. I plan to have that handler return early unless isclosethreset is true, so the lock holds until the reset clears it. In the existing hub-disconnect test I will click reset, drive a sweep from hub 2, and assert that bt_startrevise stays disabled. Then I will set isclosethreset back to true, probably so the reset logic has ended before the form is disposed. Since the test now also covers the reset lock, I am renaming it to match.

The record writer loops `j < moto_step` over recorddata1 and recorddata2. Those arrays were sized for the run that filled them. If moto_step has since grown, the loop indexes past their end. I could snapshot the step count when recording, but each record already carries its length, so I will loop to value_real.Length. This assumes the other per-point arrays in a record are the same length, which the recording code probably guarantees and which still needs a look.

The new test needs a scratch directory for the Record folder. It fills one record with two points, sets moto_step to 5 and isrecording to true, and calls RecordThreadMethod5 directly. It then checks that S1.csv has exactly 3 lines: the header and two data rows.